When all read models go live, one device channel log execution that fails to start stops every execution after it from starting in that pass. Each execution should be started on its own. A failure should be logged with its channel id, and the rest should still start.

Right now `AllReadmodelsLiveAsync` loops over `_reader.Get()` and awaits `RegisterAndStartExecutionAsync` for each execution. The whole loop sits inside one try/catch. So the first exception from any execution jumps to the outer handler, and the remaining executions stay unstarted until some later pass, if one ever happens. The existing comment even states this behaviour. One bad channel should not block every other channel's log processing.

I'll wrap each `RegisterAndStartExecutionAsync` call in its own try/catch. The catch logs with `Logger.LogError`, and the message carries `execution.ResponseId` as the ChannelId so the failing channel is clear. Then the loop moves on. I'll keep the outer try/catch, because `_reader.Get()` or the enumeration itself can still throw. I'll also update the comment to match. A test should feed several executions with one failing in the middle and check that the ones after it are still registered and started, and that the error is logged once for the failing one.